The diagnostics log report shows the clear time in the "UTC" settings field as the local date-time in a culture-dependent format, not in UTC, so it disagrees with the ISO "o" clear time beside it. Also, once the log is cleared, entries that have no timestamp still appear. The UTC field should hold a true UTC ISO-8601 value, and timestamp-less entries should be hidden after a clear.

When the report's settings are built, ClearDateTime is formatted with "o" and the invariant culture. ClearDateTimeUTC, however, calls a plain ToString() on the same DateTime property, so it is local time in the current culture's format. I want it to use UtcDateTime with the same "o" format and the invariant culture. That makes it real UTC, gives it the same shape as its sibling field, and lets it parse the same way on any machine. A null clearDateTime still gives null through the null-conditional.

In the entry loop, the clear filter only runs when entry.Timestamp.HasValue. This means entries without a timestamp always pass, even though they cannot be placed after the clear time. I want the rule to be: once ignoreOlderThanUtc is set, skip an entry that has no timestamp, and keep skipping entries at or before the clear time with <=. The comment should record this. If no clear time is set, nothing changes. Tests should pin down three things: timestamp-less entries are dropped only when a clear time exists, an entry exactly at the clear time is dropped, and the UTC field round-trips as UTC "o" text. The view's TryIncludeEntry may also need a look to see how it treats entries without timestamps.